If a phone is plugged in while the device manager is starting up, it can be seen both by arrival notification and by the initial enumeration. Startup then fails on a duplicate serial number, or the arrival handler can run before the device list exists. Startup should tolerate this and list each phone exactly once.

The constructor calls `deviceManager.Advise` first, so no arrival is missed. Only afterwards does it create the `devices` dictionary and enumerate. That leaves a window where an arrival callback can run before `devices` is assigned. Enumeration also calls `devices.Add` with no lock and no existence check. If the arrival handler already stored that serial, `Add` throws out of the constructor. The existing comment claims the second sighting updates the entry, but the enumeration side plainly does not.

I'll keep the Advise-before-enumerate order, since reversing it reopens the missed-device gap. Instead I'll allocate `devices` before `Advise`. Each enumeration insert will run under `syncRoot`, the same lock the arrival handler is meant to use, and will add only when `ContainsKey` is false. Whichever path comes second then keeps the existing `Device`. I still need to check that `OnDeviceArrival` really locks `syncRoot` and also skips existing keys, so the comment stays accurate. A test should simulate an arrival for a serial that enumeration also returns. It should check that construction succeeds and that exactly one entry exists for that serial.